The MailChimp sync test only checks how the summary begins. It does not pin the add/update count line, and it does not check that bob@example.com stays Unsubscribed after the run. A regression that re-subscribes someone, or that miscounts, would still pass. The test should catch both.

Today the test asserts that Ann's merge fields came across and that cat@example.com ended up Unsubscribed. It checks that client 102 no longer has MailingList set and that there are 4 members. It then uses Assert.StartsWith on the summary, which only holds the first two lines: one client unsubscribed via MailChimp and one unsubscribed via vellaLix. Anything after those lines is ignored, including the line for subscribed clients added or updated in MailChimp. Nothing checks bob@example.com's final status. Bob is probably the client unsubscribed from the vellaLix side, and the add/update pass that runs afterwards could quietly put him back.

I want the summary matched exactly with Assert.Equal, with the third line expected to report 1. That pins all three counts and the exact wording, and it fails if an extra line appears. I also want a direct assertion that bob's member status is still Status.Unsubscribed. A count alone would not show which member was touched. The member total of 4 stays as it is.